When a commit updates a task with an effort value, the story-point figure written into the task comment and the one stored as work progress come from separate conversions of the hours. Both should be converted once, with the same user lookup, so the recorded progress and the comment always agree and the conversion logic lives in one place.

Right now, when taskEffort has a value, the method calls DAOWorkProgress.AddProgress with DAOUser.HoursToStoryPoints(taskEffort.Value, DAOUser.GetByLogin(userLogin)) computed inline. Later, while building the comment, it looks the user up again, converts again, and overwrites taskEffort with the story points before appending "{0} SP.". So the user is fetched twice and the conversion runs twice. Whether the two results can ever differ probably depends on HoursToStoryPoints, which still needs a look. Either way the comment code quietly depends on the progress code not having touched taskEffort.

I want to fetch the user and convert once, in the progress block, and assign the result back to taskEffort. AddProgress then gets taskEffort.Value, and the comment block just prints taskEffort.Value, which already holds story points. I keep the reassignment rather than adding a separate variable because the comment code already reads taskEffort. The catch is that nothing after the progress block may convert again, or the value would be converted twice. A test should check that, for a given hours input, the progress amount and the SP number in the comment are equal and both equal a single HoursToStoryPoints conversion. It should also check that no progress and no SP line appear when taskEffort is null.